Some of the timer configuration code is harder to read than it needs to be. A local called "amt" holds a duration string, and there is a pointless temporary when the timer data is assigned. I want these cleaned up so the intent is obvious, with no change in behavior.

In the duration getter, the result of GetTimerDuration(OnTime, OffTime) goes into a local named "amt". The getter then checks whether it contains "-". If it does, the off time comes before the on time, so OffTime is set equal to OnTime, which writes to the timer and brings the duration to zero. The name "amt" suggests an amount rather than a formatted duration string, so I am renaming it to "duration". In CreateData, args[0] is cast to TimerConfigurationData into a local, and that local is immediately assigned to _timer. I can assign the cast straight to _timer instead.

Neither edit changes behavior. The cast with "as" still yields null on a type mismatch, exactly as before. The TimerIndex line still runs after _timer is set and before the times, which its comment requires. Existing tests of the negative-duration reset and of CreateData argument handling should keep passing unchanged.